The same player side is named differently across battle modes: Left, T1, PLAYER, Player, USER and Small. This makes it hard to tell which team a system reads, and easy to pick the wrong one. Every player-team reference should use one shared name, so the modes stay consistent and readable.

In the Eclipse defeat exit system, the in-field and out-field unit holders are looked up with TeamType.Left. Their isDontDestroyOnReset flag is then cleared so that ResetBattle removes them. Other systems look up the same holders with T1, PLAYER, Player, USER or Small, and the enemy side appears as ENEMY. I want one user-side value, User, and Enemy for the other side. The choice should also be driven from the enum's definition, not patched per file, so that aliases are not kept around.

That means the enum in GameEnums changes and every caller moves with it. This covers LogicService lookups, CreateSpawnPoint, CreateUnitDropper, ProcessGlobalTypePassiveEffect and the keys of the BtlMgrUnitEnteredCount dictionary. Some callers write GameEnums.TeamType and some write a bare TeamType, so a plain text search can miss one. I'd lean on the compiler. What I can't rely on the compiler for is any place that persists or serializes team values. I still need to check whether User keeps the numeric value the old names had. A test should confirm that after the defeat exit runs, ResetBattle removes both User holders.